When a table is loaded a second time, for example after a reload or an area switch, old index entries are kept, and a load that fails partway leaves the raw file bytes held in memory. Also, saving with a null file path is not guarded. Loads should start clean, a failed load should not keep stale buffers, and saving should skip a null path as well as an empty one.

Right now `LoadFromFile` clears `m_hTblGuildDamageRewardLimit` and `spaceList` but not `anIndex`. A second call therefore probably stacks new keys on top of the previous run's keys, so lookups by position or iteration order go wrong. When `_AddItem` rejects a duplicate Level, the method returns false at once and skips the cleanup at the end, so `textBytes` keeps pointing at the file contents. `SaveToFile` checks `filePath == ""`, which misses null. I'll clear `anIndex` alongside the dictionary, set `textBytes` to null on the early-return path, and use `string.IsNullOrEmpty`. Clearing at entry is better than trying to de-duplicate inside `_AddItem`, because a reload should rebuild from the text.

The same pattern applies to the sibling table loaders. The ones that track `m_nLastKey` also reset it, but this class doesn't seem to use one, so that still needs a check. Tests should cover three things. Loading twice must leave `anIndex` the same size as the dictionary. A duplicate-level file must return false and leave `textBytes` null. Calling `SaveToFile` with a null path must return without throwing.